The draw track tests don't exercise the window as it really runs. They build their own private in-memory drawing with a hand-made "Events" column, then hand the window a custom event lookup. They also decode the saved event bytes by hand. So they can pass while the real path, from the window's canvas through stored shape events to the track, is broken. The mouse and drag helpers also live in this test class while other test classes borrow them. I want these tests to use the window's own canvas and its real event storage, with shared helpers kept in one common place.

Right now `Show` creates a `MemoryCad`, adds a "Canvas" layer with an "Events" byte-array column, and puts three plain `RectangleShape`s on it. It builds a dictionary of `EventChangeProperty` events per oid and calls `form.ShowShapeEvents(cad, ...)` with a lambda that looks events up in that dictionary. `Saved` goes the other way. It positions the layer on the oid, reads the "Events" blob with a `BinaryReader`, creates each event through `MediaGlobals.CreateShapeEventInstance` and `LoadFromStream`, and collects delay and duration. So the tests own both the storage format and the way events reach the track. Neither is the code the window uses when a user edits a clip.

The fix is to set the scene up the way a user would. I take `MapContext.Current.Cad.Layers[0]`, the layer of the canvas the window already shows. I add the three shapes with the shared `Rect` helper and store their events through the same `SetEvents` helper the clip tests use, which probably writes them in the format the window saves. Then I ask `MapContext.Current.DrawEditorControl` to `RepaintAll` so the track probably picks the events up from the canvas. For reading back, `AnimatorTrackItem.LoadShapeEvents(layer, oid)` is the production loader, so `Saved` becomes a projection of delay and duration over its result. I could keep the hand decoder and only change where the layer comes from. But then a change in the saved format would break the tests for the wrong reason, or a broken loader would go unnoticed.

Order matters for the deleted shape C. Its events have to be stored before `DeleteShape`, whereas now they are only listed after it, so the track faces a shape that has events but no longer exists. The event factory lambda can't capture an `out` parameter, so I assign the layer to a local `l` and to `layer` in one go. I switch the events to `EventShow`, because the track only needs delay and duration, and it looks like a plain event for that. The times stay exactly as before: A at 1000–2000 and 2500–3000 ms, B at 0–3000 ms, C at 0–3000 ms. The view setup with `SetViewTo` at 10 ms a pixel is unchanged, so `At` and every expected position still hold.

The mouse helpers `Mouse` and `Drag` move out of this class into the editor window tests. That class already holds `At`, `Rect` and now `Select`, `All`, `Press` and the dialog driver. The event dialog tests and the shape menu tests called `DrawTrackTests.Mouse` and `DrawTrackTests.Drag`, so they switch to the shared ones. The dialog driver becomes `Drive<T>`. It picks the newly visible form rather than the last modal one, and it rethrows a failure from the action with its original stack. Here I pull the helpers in with `using static` for the editor window and clip test classes, and call `Drive<Form>` without a class prefix. The `System.IO`, `System.Reflection` and `VideoTimeline.MemCad` usings are no longer needed here, and `VideoTimeline.TrackItems` is needed for the loader.

One thing still needs a look. Whether anything else relies on `ShowShapeEvents` with a custom lookup, and whether the window still needs it at all once the track reads from the canvas, is a question for the rest of the project.

The tests themselves should pin down the same facts as before, now through real paths. Bars sit where the stored events put them, and the deleted shape gets no row. Dragging or stretching a bar changes the times that `LoadShapeEvents` returns. Double-clicking empty track space opens nothing, and double-clicking a bar opens its event's dialog, with `control.Source[2]` as the event opened.